The face-capture core code spells "feature" as "facture" throughout. The misspelling shows up in the public PhotographCoreDto field, in the static state of the photograph helper classes, and in the named element of the tuple that ExtractFeature returns. Callers have to write dto.facture and read result.facture. Those names are confusing, hard to find by search, and wrong. The public surface should use the correct spelling, "feature", everywhere a FaceFeature is passed or returned. Behaviour must not change.

Right now PhotographCoreDto exposes a public field named facture of type FaceFeature. At least two static core classes copy it into a private static member, also called facture. In verify mode they pass it to ChooseMultiImg. The photo capture path clones the current RGB frame under rgbVideoImageLocker and calls ExtractFeature. It deconstructs the result into a local facture and hands that to PhotoSuccessAction. ExtractFeature names the tuple element facture, so the misspelling spreads to every caller that reads the element by name.

The fix is a plain rename to feature. It covers the DTO field, the static fields and properties in both core classes, the locals in the capture path, and the named tuple element in both ExtractFeature signatures. I could keep the old DTO field as a deprecated alias. That would mean two fields that can drift apart, and I would rather fix the callers.

A C# named tuple element is only a compile-time name, so renaming it has no runtime effect. Any caller using result.facture will stop compiling. Callers using Item2 or positional deconstruction are unaffected. Every use site of dto.facture and of the tuple name across the project still needs a look; the build will point them out. I also need to check that no reflection or serialization relies on the field name "facture". For tests: a feature stored in the DTO should still reach ChooseMultiImg in verify mode, and a successful capture should still hand its feature to PhotoSuccessAction.